The export features (PC list, PC inventory and PC evidence CSVs) have no test coverage against a running server. Without tests, a regression in their headers, per-PC values or file names would go unnoticed. I want tests that apply a known two-PC list, download each export and check its exact content.

PCListTests already holds what an export test needs. TwoPCs is a two-row PC list with the Japanese CSV headers, and DataFile computes the path of a client's data XML from the SHA1 hash of its serial. Both are private statics now, so a separate test class can't reuse them. Copying them would let the two fixtures drift apart, so I'll make both internal and have the new export tests call PCListTests.TwoPCs and PCListTests.DataFile.

The export tests go in their own collection-bound class. The constructor applies the list, then puts an Inventory ComputerName into each data file so the inventory and evidence exports have an agent-reported name to show. Host needs a helper that fetches the download, strips the BOM and normalises CRLF to LF. The tests should pin the exact CSV text. Two points matter most: SN002's empty wired IP and missing secondary DNS come out as empty fields, and the evidence export joins the two DNS values with a space. They should also check the reported file names.